The generated entity classes in the DG.XrmContext namespace don't build cleanly. Properties such as ovs_Questionnaire's statecode and statuscode, and its relationship properties for work order service tasks, incident type service tasks and the owning team, declare one type but call the option-set and related-entity helpers with the same-named type from DG.XrmContext. Other generated entities have the same mismatch. Each accessor should read and write through exactly the type its property declares, so the context compiles and callers get the types the signatures promise.

Each property in this class has a declared type, and its getter and setter pass a type argument to a generic helper: GetOptionSetValue and SetOptionSetValue for option sets, and GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities for relationships. The declared types come from several namespaces: DG.Some.Namespace for the questionnaire state and status enums, DG.XrmFramework.BusinessDomain.ServiceContext for msdyn_workorderservicetask, DRASALOR.Plugins for msdyn_incidenttypeservicetask, and DG.Tsis.XrmContext for Team. Every type argument, though, is hard-wired to DG.XrmContext. So a property declared as DG.Some.Namespace.ovs_Questionnaire_statuscode? returns the result of GetOptionSetValue<DG.XrmContext.ovs_Questionnaire_statuscode>.

The cause is the mismatch between those two type references. Enums in different namespaces are unrelated types, so the getter's return type doesn't match the property type. For entities, IEnumerable<DG.XrmContext.msdyn_workorderservicetask> converts to IEnumerable of the declared type only if the DG.XrmContext type derives from it, which I doubt. The setter has the same issue in reverse. I expect these properties either fail to compile or depend on whatever DG.XrmContext types happen to exist. The property signature is the contract callers code against, so it should decide which type argument is used.

I could go the other way and move the declared types back to DG.XrmContext, or add using aliases so the short names resolve to one place. Changing the signatures would break callers that already use the DG.Some.Namespace or DRASALOR.Plugins types. Aliases would hide which type each property really uses. The narrowest fix is to make each type argument the same fully qualified type as its own property. That changes nothing callers see, and it matches how these accessors are already written: they spell out the full namespace every time.

There are a few details to keep right. Getters pass the non-nullable enum and setters pass the nullable one, so only the namespace should change and the trailing question mark must stay where it is. The relationship schema names, attribute logical names, and the null entity-role argument stay as they are. The existing notes also still apply. A null getter result means statecode wasn't loaded, setting null clears the value, and statecode and statuscode still have to form a pair the server accepts. Nothing here checks that, and this fix doesn't change it. I'm not aware of anywhere else in the file that still needs DG.XrmContext-qualified types, but I'll check before I touch anything.

The same mismatch appears in the other generated entity files. That includes socialprofile's community option set, the service appointment's msft_DataState and its Account, Campaign, Contact and Invoice relationships, the ts_serviceofenforcementaction option sets, and ovs_operationtype's state, status and relationships. They all get the same treatment: each type argument follows its own property's declared type, whatever namespace that is. In one case that's DG.XrmContext_QY_DEV.msdyn_workorder, in another Generated.Contact, in another DG.Campaign. It isn't one blanket rename, so I'll check each property's declaration rather than search and replace.

The main check is that the context project compiles with no conversion errors on these accessors. Beyond that, a test should set and read statecode and statuscode on an ovs_Questionnaire using the DG.Some.Namespace enums, and confirm the values round-trip and that null clears them. It should also confirm that the related-entity properties hand back instances of their declared types, such as DRASALOR.Plugins.msdyn_incidenttypeservicetask and DG.Tsis.XrmContext.Team, when the records are attached through the setter.